The grouper's database helpers still refer to the older shared enumeration and messaging types. They no longer match the grouper's own enumerations, so this code no longer lines up with the rest of the project. I want it to use the grouper's own provider and database-type enumerations throughout, with the same behaviour for each kind of connection string.

It also has to run under Mono so the unit tests can run there. Today, building the list of available providers fails outright on Mono because OLE DB source enumeration is not implemented. On Mono that listing should work and simply find no installed sources.

This file has two jobs. It builds the provider lists and reads parts out of connection strings, switching on EnumDatenbankArt throughout. At the moment it imports Common.Datentypen and the Norbemex.Grouper.Messaging namespace, and uses members such as EnumProvider.SQLite, EnumProvider.SQLite_Provider_DB3 and EnumProvider.Ole, plus EnumDatenbankArt.SQLite, ODBC and OleDb. To build the provider lists it calls oleDbEnumerator.GetElements() and wraps the result in AsEnumerable() straight away. Nothing catches a failure there, so the whole provider listing dies if the enumerator throws.

There are two causes. First, the enumerations the grouper now relies on use different member names: Sqlite on EnumProvider, and SqLite, MySql and OleDbSql on EnumDatenbankArt. Messaging is now a static class, so it needs a using static import rather than a namespace import, and the Common.Datentypen import can go. Second, on Mono the OleDbEnumerator throws NotImplementedException. The tests have to run there, so that call cannot be allowed to escape.

For Mono, I'll catch NotImplementedException around GetElements only and fall back to an empty DataTable with a single SOURCES_NAME column. I prefer this to sniffing the runtime. It leaves the Windows path exactly as it is, and it reacts only to the one failure I know about. Keeping the column matters. Every availability check runs Field<string>("SOURCES_NAME") in an Any lambda, and with the column present but no rows, those checks simply return false and never throw. As a result only a provider that is accepted unconditionally shows up on Mono, which matches the point that no OLE DB source is installed there.

The renames need care, because they are mappings, not just spelling fixes. The ODBC branches all key on DatenbankHelfer.MySqlDriver, so ODBC maps to MySql. Generic OleDb becomes OleDbSql, and the Access/OleDbSql/SqlServer branch for quoted literals stays as it is. SQLite and the DB3 variant fold into the single Sqlite provider, and a connection string containing "db3" now returns Sqlite's description. One consequence is that the DB3 branch in the availability check now tests the same thing as the generic fallback. It is harmless, but it is redundant. The unconditional early return now compares against MySql's description. The comment above it still says Ole is always accepted, so that comment and the intent behind it still need a look before I leave it. Likewise, EnumProvider.Sqlite stays excluded from EnumProvidersGetDrg.

Several other places need the same treatment. In the query class, the Hsqldb checks that format dates as yyyyMMdd strings become SqLite checks, and the TOP 1000 exclusion now names MySql and SqLite. In the options form, EnumDatenbank.Stamm becomes Stammdaten, and the default GetDrg and Stammdaten databases take Sqlite's description as their provider, since they point at .db3 files. The Common.* usings that no longer resolve come out there as well. There are probably more call sites of the old members elsewhere, so I'll let the compiler find them.

Tests should pin down the following. Building the provider lists must not throw when the enumerator raises NotImplementedException. A connection string containing "db3" must yield Sqlite's description. Access and SqLite must report 15 from the method that returns a fixed 15 for them, and MySql without a DRIVER entry must report 0. For SqLite, a Data Source value beginning with four backslashes must have its pairs collapsed. For Access, OleDbSql and SqlServer, quoting O'Brien with both wildcards must still give '%O''Brien%'.